Each shop page builder copies every carousel piece (content roots, images, descriptions, name label, page dots, arrows and their animations, page-number label) into its controller by hand. That is about a dozen lines repeated in six places. A new carousel piece, or one missed assignment, silently leaves a controller field unset. I want the wiring done once, in one place.

Today this builder calls ShopKit.Pages and then assigns c.Content_Current, c.Content_Right, c.ImgCurrent, c.ImgRight, c.DescriptionCurrent, c.DescriptionRight, c.labelName, c.objects, the two arrows, the two arrow animations and c.labelPageNum to matching fields on words, one line each. The bonus, skills, costumes, stats and challenges builders repeat the same block. Most controllers also have fields of the same names. So I give Carousel a LinkTo(MonoBehaviour) that walks its public fields by reflection. For each one it sets the controller field with the same name when that field exists and its type can take the value, much as the inspector links things.

I prefer this to a shared interface or base class on the controllers because those types probably are not mine to reshape. Reflection with a name-and-type check also quietly skips controllers that lack a piece. Stats and challenges lack some fields or give them other names; challenges still sets title from c.labelName by hand, so LinkTo must not throw on a miss. Order matters here: words.ImgCurrent.spriteName is set after linking, so LinkTo has to run first. A test should build each page and check that every matching controller field points at the carousel's object and that non-matching fields stay untouched.